When assemblies are renamed, a name Revit keeps rejecting makes the suffix-retry loop run forever, and Revit hangs. This happens, for example, when the base name has invalid characters. Renaming should give up on that entry and move on. Valid names should still get a numeric suffix when they clash.

Right now, each entry starts from kvp.Value and tries to assign it. If that fails, the code appends a growing numeric suffix and tries again, so "B12" becomes "B121", then "B122", and so on. The loop stops in only two cases: the name is accepted, or reading Category throws, which means the assembly is gone. If the name is rejected for any other reason, such as a name that is not a valid Revit name, no suffix will ever fix it and the loop never ends.

I'll add two ways out, checked after the removed-assembly check. The first is an early exit when NamingUtils.IsValidName rejects the base name. The second is a cap on suffixes, based on the number of AssemblyType elements counted once before the loop. The suffixes that can collide are limited by how many assembly types already exist, so once suffix passes that count plus one, every clash is accounted for and further tries cannot help. I prefer this to a fixed magic retry limit because it follows the document.

Tests should cover three things. An invalid base name must return right away without renaming. A clash must still get a working suffix. A name that is always rejected must end after a bounded number of tries.